The transaction-processing code calls ToString() on values that are already strings: XML InnerXml text, parsed amount and sales-tax tokens, and the current date text, which is even converted twice. These calls do nothing, but they clutter the request-wrapping, reply-matching and amount-formatting logic, and they make readers wonder whether some conversion is happening. Please remove the redundant conversions so the code says what it does. Behaviour must stay exactly the same: the XML posted to the gateway, the transaction-reference matching, the date stamps, and how amounts and sales tax get their decimal point.

Several places in this class convert values that are already strings back into strings. In the submission loop, root_node.InnerXml is wrapped in request tags once to post it and once more to load a temporary document, and each time it is followed by ToString(). The client_transref read from that document's InnerXml gets the same treatment. The date stamp used by the L, S and SL formats calls ToString() twice on DateTime.Now before handing the text to Convert.ToDateTime. The amount and sales-tax handling copies temp or amount into temptok through ToString() in four branches of the DecimalOption check, with another two in the later amount block.

Each of these is a no-op. String.ToString() returns the same instance, so every call only adds noise. The amount branches are the worst case, because a reader may suspect a number is being formatted there, when the real formatting happens afterwards: checking IndexOf(".") and either appending ".00" or handling short tokens. Removing the calls makes it clear that temptok is simply the raw token.

I am keeping this to the redundant calls only. The four near-identical DecimalOption blocks suggest pulling out a shared formatting helper, and the DateTime round-trip through a string deserves its own review. Both of those would change structure or possibly behaviour, so they belong in separate work. Here I want an edit that is obviously equivalent. For the date line, dropping the second ToString() leaves exactly one string conversion feeding Convert.ToDateTime, so the value it gets is unchanged.

Edge cases are about nulls and exceptions. If temp or amount were null, the old temp.ToString() would throw at the assignment. Now temptok becomes null and the next temptok.IndexOf(".") throws the same NullReferenceException one line later, inside the same branch, so callers see the same result. InnerXml on an XmlNode returns a string and not null, so the request wrapping is unaffected. If SelectSingleNode finds no client_transref, the .InnerXml access still throws as it did before, and the surrounding try still catches it. Because the assignments compile without a conversion, temp and amount must already be strings, so no other code needs to change.

A test should pin down that behaviour is identical. For a record, the wrapped request text sent to PostSlimCDXMLData should match byte for byte. The substitution of client_transref when the reply invoice number is empty or "00000" should still work. Amount and sales-tax tokens should be checked with and without a decimal point under both DecimalOption settings, including short tokens in the "0" branch, to confirm ".00" is still appended where it was before.